The profile display code in Player splits the player's emblem string into a variable called `am`, and that name tells a reader nothing. Rename it so its purpose is obvious. This is a readability cleanup only, and the profile should look exactly the same afterwards.

When the profile UI opens, the code splits `_playerMedals.player_emblem` on "." and loads the sprite from "emblem/" plus the first piece. That piece is probably the emblem name without its extension. The array is called `am`, which is unclear and makes it hard to see what index 0 holds. I'm renaming it to `emblem_parts`, which matches the underscore style of nearby names like `i_profile_player_emblem`. I'm not changing the parsing itself, for example switching to Path.GetFileNameWithoutExtension or splitting on a char. Either could act differently on names with several dots or no dot, and this task is only about the name.

The variable is local to this method, so no other code refers to it and nothing else needs to change. Behavior is the same, including when the string has no "." (index 0 is then the whole string). A useful check is that the profile emblem sprite still resolves for the usual emblem values, including one with an extension.